Saving a new record through the two helpers that take the next id from a MAX query and then run the insert command can fail. The result reader is still open on the connection when the insert runs. Saving should work and return the new id.

Both helpers run the same sequence. They open the connection and a transaction, then read the current maximum through the data reader drMax and store it in nowe_id; a DBNull value counts as 0. They add one, put the number into par_komenda in place of @nowe_id, and build a new OleDbCommand to run it with ExecuteNonQuery. Only after trans.Commit() do they call drMax.Close(). So the insert runs while the reader is still open on the same connection. OleDb connections generally reject a second command while a reader is active, so the insert probably throws and the record is never saved. Even where it is tolerated, it is fragile.

The fix is to close drMax as soon as the value has been read, before nowe_id is incremented. I do the same in the int and the long variant. A using block or ExecuteScalar would also work, but moving the close is the smallest change and keeps the rest of both methods the same. The exception path still needs a look to see whether it closes drMax and the connection. A test should insert through each helper, with an empty table and with existing rows. It should check that the insert succeeds and that the returned id is the previous maximum plus one, or 1 for an empty table.